The shared test base can only reach the main menu by pressing a key on the title and waiting for the story splash. Now that the game asks for a game mode on the first run, that wait fails. Tests also have no common way to press menu buttons or to start a level from the menu. The base should cope with the mode question, and it should let level and menu tests reach a running level without each test copying the same steps.

Today StartToMainMenu calls StartToTitle, sets the left mouse button and waits up to 5 seconds for the storySplashScreen field of InGameGui to be active. On a fresh profile the title probably now leads to a ChooseGameModePanel first, so the splash never shows and the assert fails. I split passing the title into its own step that waits for either the mode panel or the splash. That way a test like the mode-persistence one can pass the title twice and check that the second time goes straight to the splash. StartToMainMenu then clicks "StoryMode" only when the panel exists, and it waits for the splash. I also add a typed Splash accessor.

For clicks I invoke Button.onClick directly rather than simulating pointer input; the test scenes have no real raycasting to rely on. Looking a button up by name with Single means two buttons with the same name fail loudly, which I want. To start a level, I call Splash.Confirm and wait until SceneController.LevelIntro fires with false, the point where the camera pan ends, with a 30-second limit. The handler stays subscribed to a static event. That is probably fine because StartGame resets static state, but it still needs a look. The scene setup also has to build the mode buttons and level scenes. Tests should pin down the mode choice, the level start, the quick menu and skipping a level.